In the rigging model's per-box hinge calculation, the horizontal center of gravity of everything hanging below a hinge comes out wrong whenever a bottom frame is fitted. The frame's moment is added to the numerator, but its weight is left out of the divisor. This shifts the CG and skews the ganged hinge loads. The CG should be a true weighted average of the boxes plus the bottom frame, and the hinge loads should reflect that total weight.

Today the code builds btmBoxXtop as the sum of each box's XGravityX times its BoxWeight, and accumulates BtmBoxWt over the same boxes. When RiggingBot is not RigNoFrame, it adds BottomFrameCGX times BottomFrameWeight to the moment. It then divides by BtmBoxWt without adding BottomFrameWeight, and the existing comment calls that deliberate. That makes the result a moment of boxes plus frame over box weight only, which is not a CG at all. It overstates the offset roughly in proportion to the frame's share of the load. BotWt is then taken from BtmBoxWt and feeds P5Ganged_UX2 and P4Ganged_UY2, so the missing frame weight also understates the vertical load the hinge carries.

The fix is to add BottomFrameWeight to BtmBoxWt inside the same frame-present branch. That keeps the moment and the divisor in step. BotWt then picks up the frame automatically, and I don't need to touch the load formulas. I'll rewrite the comment to match, and also the later one so it says the boxes and bottom frame hang below the hinge. With RigNoFrame the behaviour is unchanged.

A test should use a single box plus a frame with a different CG. It should check that btmBoxXtop equals the combined weighted mean, and that P4Ganged_UY2 plus P5Ganged_UX2 plus PBXvalue sums to box plus frame weight. A no-frame case should stay identical.